The test host's script commands can drive the game with clicks, keys, sliders and the mouse, but they cannot drive an input axis or touch input. That leaves the stage's player controls untested: movement by axis and touch-driven looking and firing. I want a scripted command that holds an axis at a value for a while, with an optional duration, and a command that begins, moves or ends a numbered touch at a screen position. The game should see these the way it sees real input from frame to frame.

Today the frame loop in the host only calls StandIn.Step with FrameSeconds, checks quitRequested, and repeats. The command switch handles click, slide, key and mouse and then waits one frame. No input axis or touch state reaches the game, so the local pawn's controls in the stage can't be exercised from a script. For touches I'll keep a dictionary of active touches keyed by finger id. Before each step I'll hand those touches to StandIn through SetTouches, which I still need to check on the StandIn side.

A touch has to behave like Unity's. Began, Moved or Ended lasts for exactly one frame. After that step the touch becomes Stationary with a zero deltaPosition, and an Ended touch is dropped entirely. That is why I age the touches after each step, not when the command runs. TouchAt computes deltaPosition from the finger's previous position when there is one, and uses zero for a new finger. A phase word other than began, moved or ended throws an ArgumentException, so a typo in a script fails loudly. For axis input, the simplest model is to set the value through StandIn.SetAxis, wait the given seconds (one frame if none is given), then clear it with null, and return so the command doesn't add an extra frame of wait.

Tests should pin a few things. A touch that begins and then moves produces a delta equal to the distance moved. A touch reads Stationary on the next frame. An ended touch is gone the frame after it ends. An axis returns to rest once its duration is over. The other host and scene setup changes belong to the stage play work that these commands serve.